The postal mailing list leaves out clients who have opted into mailings and have a postal address but no email address. A postal mailing shouldn't need an email address. These clients should appear in the merge file. Addresses containing the staff-mail text should still be excluded.

In the else branch, the query over context.ClientDetails keeps a client only if Mailings is true, Address1 is non-empty and non-null, Email is non-empty and non-null, and Email does not contain "staff-mail.example". The Email presence checks are the bug. A postal merge only needs an address, yet every client without an email is dropped. The comment above the query says the same wrong thing, so it needs rewording too.

I'm dropping the Email presence checks and keeping the staff-mail exclusion. That exclusion can't be a bare Contains on Email, though. If I remove the null check, a null Email would make that call fail when run in memory, and under LINQ-to-entities SQL null semantics the row might quietly drop out. So I'm guarding it as Email == null or not containing the text. An empty string passes Contains anyway. Tests should check four cases: a mailing client with an address and no email (null or empty) is included, one with a staff-mail email is excluded, one with no Address1 is excluded, and ordering by LastName stays the same.